The dialog tests already check that values typed into the data dialogs (global stability, stirrups, wall info) actually reach the calculation. Nothing of the kind covers the "Arm. di Fissaggio" (fixing reinforcement) dialog. A broken link between that form and the anchorage check could go unnoticed, and the check would then quietly use stale or zero bars. I want a test that fills the dialog the way a user would, confirms it, runs the calculation, and checks that the bars' tensile resistance n·As·fyd·β comes out as expected. The class summary should also list this dialog among those covered.

DialoghiTests drives the real forms through their own code. For stirrups it does Avvio(), opens the form, sets the controls, confirms, runs Calcola(), and then compares a result array entry with a value computed by hand from the material globals. I add a test for the Armatura_di_Fissaggio form in the same way. I open it with Show() inside a Using block. I tick c_anccos, c_anccos_arm_a and c_anccos_arm_a_beta_ok. I enter 4 bars of diameter 16 in both nb0/nb1 and db0/db1, and set beta to 0.8. Then I press Button1, which is presumably the confirm button that writes into the fe_armF_* globals.

Before the calculation I assert two things: that fe_armF_anccos_si is now true, and that db0 equals db1. This way a failure points to the dialog-to-globals step rather than to the calculation. For the expected value I use the stored global fe_armF_anccos_arm_a_db0 and not the literal 16. The form probably converts units on save (mm to cm, for instance), and reading it back keeps the formula consistent with whatever unit the calculation uses.

The expectation is 4·π·d²/4·MAT1_NTC_acc_fyd·0.8, compared against RIS_AFis_arm_a_r2(0) with a tight relative tolerance. I also assert that the expected value is positive, so an all-zero match can't pass by accident. I still need to confirm that r2(0) is the bar tensile resistance and that it includes beta, and whether the first index is the right side or section. I also update the summary comment so the list of dialogs mentions the fixing reinforcement.